The managed-to-unmanaged conversion helpers in the wrapper classes, such as the one for IParticleChannelPTVW, are cluttered with casts that add nothing. Strip this noise so the generated wrappers read consistently and are easier to maintain, without changing what any conversion returns.

Today __ConvertToUnmanaged casts the incoming IIParticleChannelPTVW to IImplementable just to read Implementation. It then casts that to IUnmanagedContainerIParticleChannelPTVW, calls unmanagedIParticleChannelPTVW(), and wraps the whole ternary in a global::IParticleChannelPTVW* cast. The method already returns that pointer type and null converts to it, so the outer cast is redundant. The IImplementable cast is probably redundant too, because the managed interface likely inherits IImplementable and exposes Implementation directly. I keep the cast to the unmanaged container, since that one does real work. Many other wrappers use the same pattern, some spelled Autodesk.Max.IImplementable, so I clean them all the same way rather than leave mixed styles.

The one risk is a managed interface that does not inherit IImplementable, or that only implements Implementation explicitly. Dropping the cast would then break the build, so each parameter type needs checking. Null handling is unchanged. A test should confirm that null still converts to null, and that a live wrapper converts to the same pointer as before.